The friends-list handler collects every friend, including offline ones marked with an offline status, into a list named `onlineUsers`. The name misleads anyone maintaining the code. The friends query in the MySQL layer also reads a column it never uses. Both should read clearly, with no change in behaviour.

The handler loops over `friends` and adds a `UserPacket` for each one. The status is `FriendStatus.Offline` when `authModule.IsUserLoggedIn(friend)` is false, and otherwise it comes from `authModule.GetLoggedInUser(friend).Status`. The list is then sent back with `message.Respond(...ToBytes(), ResponseStatus.Success)`. Calling that list `onlineUsers` is simply wrong, since offline friends are in it too. Renaming it to `users` fixes that. I'm not adding a filter, because the client probably expects offline entries so it can draw them greyed out.

In `FriendDbMySQL`, the reader loop assigns `friendto` from the data reader and never uses it. Only `friendfrom` goes into the list. I'll drop that dead local. The query and the returned values stay the same.

Both edits are pure cleanup. A test should pin down that the response still holds one packet per friend, offline friends included, with the right status for each, and that the database call returns the same `friendfrom` names as before.